On the dealer screen, the applicant and MD address sections stay editable after a cancel. Cancelling should leave the whole form read-only, as it does for the other header fields. A second problem: loading a dealer with no stored present address, or no stored FPS-type address, leaves the address control without a row. That can break the bound fields or later saves. Loading such a record should show empty, usable address sections instead.

In the branch that resets the form (it sets EnableControlRegNo to false, IsEnabledCopyAddressess to false and clears CopyAddessChecked), the code sets EnabledControl to true on both objucApplicantAddress and objucMDAddress. That contradicts everything around it, which turns editing off. So after a cancel the address user controls stay editable while the rest of the form is locked. I want both set to false so they match the other controls. The packer view model has the same reset for its applicant address and should get the same fix. I'll check that no later code in this method turns them back on.

When a record loads, each address row comes from filtering objdbmlAddress by AddressTypePropId with FirstOrDefault. If the dealer has no address of that type, this gives null, and the control's row is null. The control probably dereferences its row for bindings and saves, so I'll fall back to a new dbmlAddress when nothing matches. That gives an empty but valid row. I could guard inside the control instead, but the null-coalescing assignment stays local and matches the packer view model, which gets the same change. Tests should cover two things. First, loading a dealer with no present address, or none of the FPS type, leaves non-null rows. Second, after a cancel, EnabledControl is false on both address controls.